The class that represents one Qiniu upload entry is named `BrireVel`. The name says nothing about what the class is, which makes the upload manager, its maps and its callers hard to read. Rename it to `QiniuUpload` everywhere it is used, with no change in behaviour.

The upload entry class, currently `BrireVel`, holds a `Put`, an `Extra`, a `LessonName` and a `FileStreamProgressLength`. The upload manager keeps these entries in `QiniuList`, `PutQiniuMap` and `ExtraQiniuMap`. In this helper, the put-finished path reads the entry from `PutQiniuMap` to get the lesson name. The progress path finds it in `ExtraQiniuMap` and adds each block size to `FileStreamProgressLength`. The name `BrireVel` is unclear, so I am renaming the type to `QiniuUpload`.

I am doing a plain rename rather than adding an alias or a subclass, because a second name would leave both in circulation. Every reference has to change together or the build breaks. That means both `UploadManagerViewModel` classes, including their signatures for `UploadFile`, `UploadFileWithToken` and `RemoveItem`, the `as` casts in the thread payloads, the logger's finished handler, this helper and the tests. XAML bindings and any other place the type is named by string probably need a check as well. Nothing about lookup or removal should change, so the existing upload test, now constructing `QiniuUpload`, should still see `PutFinished` fire.